In the Server Explorer, when a user selects a table in the rummy tables history, the child hands report does not narrow to that table. Drilling down should show only the hands of the selected table, as it already should across the other poker and contest drill-downs.

The rummy hands descriptor currently declares its actions, including ViewDetailedHandHistoryForRummyAction. It does not override SetParentRows, so when the report opens under a selected tables-history row, the filter probably receives no parent context and is not limited to one table. The base descriptor offers SetParentRows(BLReportBaseFilter, IReadOnlyList<BLBase>) as the hook for this. Poker hands, tournament hands, contest ranks and the others get the same override, most writing the parent Guid into their own filter field. I follow that pattern here rather than inventing a separate mechanism.

I cast the filter to BLRummyHandFilter and set TableId from parentRows[0].Guid. I only do this when parentRows.Count > 0, so a top-level open with no selection leaves the filter unchanged. With several rows selected, only the first is used. The file needs the BizLogic and Reports.Base usings. A test should check that selecting a table sets TableId to that row's Guid, and that an empty list leaves the filter unchanged.